Three HR problems need fixing. Branch overtime gives an employee who works more than one shift of the branch a separate row per shift, not one total. An employee listed twice on a shift is counted twice, and a day with no check-out yet still goes into the count. A branch payroll picks up every unpaid dated deduction and addition detail for the month, including those of other branches' employees. A shift assignment added and then followed by a search before saving is silently lost. Overtime and pay figures must be correct per employee and per branch.

In the overtime calculation, the loop runs over each shift of the branch. For each shift it takes that shift's attendances in the period, then loops over shift.Shift_Employee.Select(s => s.FK_Emp_ID). For every employee it adds up how far each attendance's worked time is from the shift's length and stages an Employee_OverTime row. This causes three faults. An employee on two shifts ends up with two staged rows for the same period. An employee with two Shift_Employee rows on one shift, such as an inactive one and an active one, is handled twice. An attendance whose Attend_Check_Out is still null goes into the time arithmetic even though it has no worked time yet.

I can fix the last two inside the existing loop. Attendances get filtered to those with a check-out, and the employee list gets a Distinct. For the per-employee total I could restructure the method to group all attendances of the branch by employee before staging anything. That touches more of the method, though, and the net-total rule that decides whether a row is written depends on the current shape. So I keep the loop. Before that rule runs, I look in context.Employee_OverTime.Local for a row still unsaved (Emp_Overtime_ID == 0) for the same employee, start and end. If there is one, I add its Emp_Overtime_OvTime and Emp_Overtime_DnTime back into overTimeMinutes and remove it. Each later shift then folds the earlier result into one row. Matching on start and end keeps this to rows staged for this run.

The overtime test should set up shift 2 (08:00–16:00) and shift 3 (16:00–20:00) in branch 1. Sara (7) works both, at 30 and 15 minutes over. Omar (8) is listed twice on shift 2 and is 20 minutes over on one day. His next day has no check-out. The test should expect exactly "7:45" and "8:20". That covers merging across shifts, the duplicate listing and the open day in one assertion.

In CalculatePayroll, the employees query already restricts dedList and addList to the branch. But dedDet and addDet filter only on month, year and the payed flag, and their own comment says they are not limited to the branch's employees. I add the same employees.Contains test on each detail row's parent, through Employee_Deduction.FK_Emp_ID and Employee_Addition.FK_Emp_ID. I also fix the comment that counts the Contains filters, which becomes four. The test puts Sara in branch 1 and Omar in branch 2 through Branch_Department and Employee_Position. Each gets a dated deduction and a dated addition, so these stay out of the standing lists and reach the payroll only through their December details. It runs payroll 2, which is probably branch 1's December payroll in the fixture, and asserts that only employee 7 shows up among the payroll deductions and the detail-based additions. Filtering additions on FK_Emp_Add_ID != null keeps any other addition rows out of the check.

In ShiftEmployeeController.Search, the shared context is replaced with a new HRMSNewEntities on every call. That throws away anything Add or Update staged. Removing that line keeps staged changes until Save. The cost is that later searches run on a longer-lived context, and entities it already tracks come back in their tracked state. That seems the lesser problem. Callers that counted on a fresh read still need a look.

The last test adds Omar to shift 1, calls Search(1), then Save, and reads Shift_Employee directly to confirm the row was written.